The signature check in ValidateFile is hard to read. The variable that holds a WinTrustFileInfo is named winTrustData, which is easily confused with trustData, the WinTrustData built next to it. The status check also casts both sides to uint for no clear reason. This makes the code easy to misread during review. I want it to read plainly without changing behaviour.

ValidateFile builds a WinTrustFileInfo for the file and wraps it in a WinTrustData. It calls NativeMethods.WinVerifyTrust with the generic verify action GUID. On success it goes on to check the X509 certificate. A finally block disposes both objects. The problem is naming. The file-info object is called winTrustData, so "winTrustData" and "trustData" look like two copies of the same type. I'll rename it fileInfo, which matches its type and the comment above it. I'll update the constructor argument and the Dispose call in finally to use the new name, so the null-conditional disposal stays the same.

The comparison casts status and WinVerifyTrustResult.Success to uint. The native call probably already returns the enum, so comparing enum values directly is enough. I still need to check the P/Invoke signature: if it returns a plain integer type, dropping the casts won't compile. This is part of a wider renaming cleanup, and nothing should behave differently. A test should pin down that a signed file still returns true and an unsigned or tampered file returns false.